The configuration access layer tests cover adding and removing a single repository definition, but several everyday paths have no tests. These are looking up performers by ID or by performer type, the list of performer object types, the configuration root, and storing or deleting several objects in one call. A regression in any of them would go unnoticed until a real setup registry misbehaved. I want a test that runs these paths against a small throwaway configuration file and checks both the in-memory answers and what reaches the file on disk. Afterwards the shared default configuration must be back in place.

The existing tests switch the Broker's configuration to a temporary SetupRegistry.xml through UseConfiguration, work on a single repository definition, then switch back to the default "SetupRegistry.xml". Nothing exercises GetPerformerObjectType, GetPerformerOfType or PerformerObjectTypes. Nothing touches the Root accessor either, or the list-based StoreObjects and DeleteObjects overloads, which return the stored or deleted objects through an out IList. So I am closing a gap in coverage, not fixing a known fault. I'll add a second test beside the existing one and build a minimal file for it with TempFolder.

The file needs a Configuration root holding one System with SystemID Sys1. Under it go two performers of different kinds: a plain Performer P1 of type Printer, and a DICOMSCPPerformer SCP1 of type DICOMSCP. With two kinds I can check that GetPerformerObjectType returns the object whose Type is "DICOMSCPPerformer" for SCP1 and null for an unknown ID. I can check that GetPerformerOfType("Printer") yields an object whose PerformerID reads "P1", read through DAIUtil.GetStringValue, and null for "Scanner". PerformerObjectTypes should hold exactly 2 entries.

The test should use the instance the configuration was switched through, not one it builds itself. I'll get it from ConfigurationAccessLayer.NewInstance and assert that a second call returns the same object, so the singleton assumption is pinned down too. From Root I expect Type "Configuration", and I'll take the first "System" child as the parent for the stores.

For the multi-object path, I'll create two DICOMNetworkRepository objects with DataItemsFactoryUtil, set RepositoryIDs Added1 and Added2, and pass them in an ArrayList, which means importing System.Collections. After StoreObjects I'll assert that the stored list has 2 entries and that the file on disk contains "Added2". I'll also assert that the ROID of the first stored object matches what GetRepositoryDefinition("Added1") returns, which ties the returned list to the lookup. DeleteObjects on that same list should report 2 deleted and leave no "Added" text in the file. GetRepositoryDefinition("Added1") should then return null. The root should still have exactly one System, so deleting children does not take their parent with them.

This test class belongs to the "Configuration" collection, and other classes in that collection also switch the shared configuration. So I'll restore the default inside a finally block rather than only at the end. A failing assertion must not leave later tests running against a deleted temporary file. The rest of the test body goes in the try, inside the TempFolder using, so the folder outlives the restore call.